The product form tracks duplicate detection with two private booleans named `flag1` and `flag2`. Nothing in the names says what they mean, so anyone reading the add, edit or import code has to scroll back to the doc comments or into `checkAlready` and `checkbarcode` to learn that one means "this short/long name pair already exists" and the other means "this item code already exists". The fields should have self-describing names so the duplicate checks read clearly at every use. Behaviour must not change: the same checks, resets, messages and skip logic as now.

Right now the form keeps two private bool fields. Their doc comments say `flag1` is set by `checkAlready` when the short and long name pair already exists, and `flag2` is set by either `checkbarcode` overload when the item code already exists. Both check methods only ever set their flag to true, and they also show a "Record Already Exist." or "Itemcode/Barcode already exist" message. It is up to the caller to reset the flags to false before checking and then test them afterwards.

There are three call sites. The add path resets both flags, calls `checkAlready` and `checkbarcode()`, and only computes `myid` and inserts when neither flag is set. The edit path resets only `flag2`, calls `checkbarcode(txtid.Text)` so the row's own id is excluded, and only runs the UPDATE when `flag2` is false. The import loop resets both flags for each row, runs the name check and then the barcode check, and skips the row if either flag is set. The add and import conditions read as `!flag1 && !flag2`, and that tells a reader nothing. The edit path's asymmetry, where only one flag is reset and checked, is especially easy to misread as a bug when it is actually deliberate.

I'm going to rename the fields to `nameExists` and `codeExists`. The names say what a true value means, so conditions like `!nameExists && !codeExists` read directly as "neither a duplicate name nor a duplicate code". I thought about going further. I could make the check methods return bool, or replace the two fields with a single enum. Either would remove the mutable-state-plus-reset pattern, and that pattern is the real reason the "reset before every check" comment has to exist. But both options change method signatures and control flow across three call sites, including the import loop. I'd rather keep this a pure rename with zero behavioural risk and leave any restructuring for a separate change.

What has to change is the two field declarations and every read and write of them. That means the three assignments in `checkAlready` and the two `checkbarcode` overloads, plus the resets and conditions in the add, edit and import paths. The existing doc comments on the fields still describe them accurately, so they stay as they are. The explanatory comments at the call sites, about resetting flags and about edit checking only the item code, also remain correct. Both fields are private, so nothing outside this form class should reference them. The compiler will catch any use I miss, because the old names will no longer exist.

On edge cases, the ordering has to survive exactly as it is now. In the import loop, `txtitemcode.Text` is assigned from `strcol[0]` between the name check and the barcode check, and that must not move. In the edit path, `nameExists` must stay untouched, which means no reset and no test. It is only ever set by `checkAlready`, which edit doesn't call, so it never affects the update. I'll be careful not to "tidy" edit into checking both fields, because that would change behaviour.

For testing, because this is a rename, the goal is to confirm nothing shifts. Adding a product with an existing name pair, and adding one with an existing item code, should each still show the same message and insert nothing. Editing a product while keeping its own code should still save, and editing it to another product's code should still be refused. An import file with one duplicate row among valid rows should still skip only that row.